Items dropped by ItemPickup often miss the ground or land at the wrong height. The downward ground check starts from the item's canvas-local position instead of its position in the world. Drops should find the Ground surface directly beneath where they actually appear on screen.

Right now ItemPickup sets arcEnd to base.transform.localPosition and then casts a 2D ray 50 units down on the Ground layer. It builds the ray origin from that same localPosition. Physics2D works in world space, so the ray starts somewhere unrelated to where the item is drawn. It can miss the ground entirely, and on a miss arcEnd keeps the start height. Or it can hit a collider at some other x. The hit handling that follows looks up PlayGround and probably converts the world-space hit into local space. That part is already correct, so only the origin needs fixing: the item's own world position, base.transform.position.

SkillController and SkillProjectile have the same mistake and need the same fix. In the SkillProjectile strike path, startPosition is a stored local value with no live transform to read. There it makes more sense to convert it through the main canvas's TransformPoint than to swap in a different position. A test should place an item on a scaled or offset canvas over a Ground collider. It should check that arcEnd lands at the collider's surface, and that with no ground below, arcEnd keeps the start height.